The test checking that a first reading of zero leaves a bar-chart range able to grow blocks its thread while waiting for the background work. Inside xUnit that is a sync-over-async pattern. It can tie up the test runner and triggers analyzer warnings. The test should wait without blocking and keep its 5-second guard against AddData hanging.

Right now AFirstReadingOfZeroLeavesARangeThatCanGrow is a synchronous void test. It starts Task.Run, which calls AddData(0) and then AddData(0.5) on a BarChartDataHelp, and calls .Wait(5000) on that task inside Assert.True. Wait blocks the test thread. xUnit flags blocking task operations in tests, and a blocked thread cannot be used by the runner for other work. The timeout is still needed, because the point of the test is to catch AddData hanging after a zero first reading.

I'll make the method async Task and keep the Task.Run in a local variable. Then I await Task.WhenAny(adding, Task.Delay(5000)) and assert that the task that finished first is adding. The failure message "AddData did not return" stays the same. This keeps the 5000 ms limit and stops blocking. A bare await would give up the timeout, so I don't use it. The assertions on rangeMin, rangeMax and CountOf stay unchanged and run only after the adding task has finished.